When the device is offline, two onboarding steps can fail. One is starting onboarding from the welcome screen. The other is retrying customer creation on the creation screen. After either failure, the user must be able to try again. The welcome screen's start button should not stay busy, and the creation screen should offer the retry again rather than looking like creation is still running. We want automated tests, run through the app's device harness, that lock this behaviour in so a later change cannot leave the user stuck.

The onboarding signing tests cover only the validation messages on the confirm step. Nothing checks what happens to the busy state when onboarding calls fail. `OnboardingWelcomeViewModel` exposes `IsStartingOnboarding` and `IOnboardingManager` exposes `IsCreatingProspect`. If either stays true after a failure, the start button stays disabled or the creation page never shows the retry. The simplest way to force the failure is `MauiDevice.Device.SetOnline(false)`. It is realistic, and it goes through the real service stack instead of a mock.

The start case is simple: start the app, open "OnboardingWelcomePage", go offline, run `StartOnboardingCommand`, then assert the flag is false. The retry case needs more setup, because creation reads from the manager. I fill `ItsmeIntentData`, `Personal` and `Office` first. I pick the office through `IOfficeService.SearchOffices("Gent")` while still online, and I open "OnboardingCreationPage" before cutting the connection, so only `RetryCommand` runs offline. The assertion is on the manager's `IsCreatingProspect`, since that is probably what the page binds to for showing the retry.

I am only adding tests here. If either one fails, the command probably sets its flag without resetting it on the error or exception path. Then the fix belongs in the view model or manager, likely a reset in a finally block so both an error response and a thrown exception clear it. That path still needs a look. The tests should check only the flag after the failed call, not any message text.